Removing the last of two protocols in the layout editor leaves the protocol combo boxes in a bad state. The first protocol should be selected and shown afterwards, with its rows in the grid. Today the editor does not settle cleanly on the remaining protocol.

When the protocol list changes, the rebind code nulls the DataSource of comboBoxProtocolEdit, sets ValueMember and DisplayMember, and reassigns ProtocolList. It then does the same for comboBoxProtocol. Both combo boxes bind the same list through the form's BindingContext, so they share one CurrencyManager. After the second of two protocols is removed, that manager probably still holds a position past the end of the shrunken list. Rebinding the first box while the second is still attached does not reset it. So the editor probably fails to land cleanly on the remaining protocol.

My fix is to detach both combo boxes first. Then I call Refresh on the CurrencyManager for ProtocolList, which pulls its position back inside the list. Only after that do I rebind both boxes. Rebinding each box on its own cannot fix this, because the stale manager is shared. The test should add a second protocol and remove it. It should then check that comboBoxProtocolEdit shows "P2", that the grid shows P2's rows, and that the saved layout holds only P2.